The SDK's data-collection wrappers, starting with ChildCollectionObserver, still refer to the underlying Chromeleon data layer and common utilities under the Mivotor namespace. Those references need to point to the Dionex namespace, which is presumably what the referenced assemblies now expose, so the adapter classes resolve their adaptee types and the SDK builds again.

ChildCollectionObserver wraps a list of core data items. Its TItemAdaptee constraint requires Mivotor.Chromeleon.Data.IDataItem, and its constructor takes a Mivotor.Chromeleon.Data.IParentItem. It also imports Mivotor.Common.Utilities. If the core types now live under Dionex, none of these names resolve. The fix is a pure rename of the namespaces, with no change in behaviour. Keeping the fully qualified names is better than adding a using directive, because the SDK has its own IDataItem in Brimerel.Chromeleon.Sdk.Interfaces.Data. TItemAdapter is bound to that SDK type, so an unqualified IDataItem would be ambiguous.

The same rename has to be applied consistently across the codebase. That includes ChildCollection, InjectionList (whose base type arguments must match the new constraint), ReadOnlyItemList, the user-management, instrument and utility files, and probably others. Any missed spot breaks compilation, so a clean build of the whole SDK is the real check. Existing collection tests should pass unchanged. No new test is needed.